The demo data seeded for a new account is inconsistent in three ways. The sample transaction history ends at a balance well above the user's actual points, so the ledger contradicts the points shown on the account. Both demo videos get the same task id, so they cannot be told apart by task. A video cover that fails to draw without throwing is still kept as the cover path, so the video shows a broken cover. The seeded ledger should end exactly at the user's current points, each video should carry its own task id, and every video should show a usable cover.

The seeding routine builds two demo videos in a loop and then writes four sample transactions. Each video gets a cover drawn by DemoImage.Draw into a fresh asset path. The code falls back to assets[i + 1].FilePath, an existing demo image, only when Draw throws. Draw's return value is ignored. If Draw reports failure by returning false, which its use as a condition suggests it can, thumb still points at a file that was never written. I now treat a false return the same as an exception, so both paths fall back to the existing image.

The task id is built as "seedtaskvideo_" plus the user key for both loop iterations. Anything that groups or looks up assets by TaskId would then merge the two demo videos into one task. I keep the first video's id as it is and give the second "seedtaskvideo2_" plus the user key, choosing on i == 0. That keeps whatever else already refers to the first id working, though I should check that the demo task records seeded elsewhere match these ids.

The ledger is the main problem. Its balances were written forward from u.Points: the gift lands at u.Points + 300, and after the top-up and the two charges the last balance is u.Points + 2599. The history therefore claims the user holds 2599 more points than they do. The fix is to anchor the last entry at u.Points and work backwards. The final video charge of -827 ends at u.Points, the image charge of -24 ends at u.Points + 827, the 3150 top-up ends at u.Points + 851, and the gift ends at u.Points - 2299. Each step adds up, and the change amounts stay as they were. I am not changing u.Points to match the old ledger. The user's real balance is the source of truth, and the history should explain it rather than the other way round.

The other option, deriving the balances by summing the changes in a loop, is more machinery than four fixed demo rows need. A short comment stating that the balances end at the user's points should keep anyone from reverting to forward arithmetic.

A test should seed an account with a known point total and check three things. The last transaction's balance equals that total. Each row's balance equals the previous balance plus its change, starting from the gift row. The two demo videos have different TaskIds. A second test should make cover drawing fail without an exception and confirm that CoverPath equals the fallback image's path.